The background UDP receive loop in the module library stops for good as soon as anything inside it throws. A typical case is a callback that touches a window control from the wrong thread. The thread simply ends. After that, searching for modules, reading parameters and status replies all go quiet, and the only fix is to restart the application. One bad packet or one failing callback should not disable receiving. The loop should drop whatever failed and keep listening for the next datagram.

Right now the loop inside while (true) calls udp.Receive, converts the bytes to a string, skips anything shorter than 18 characters and takes the MAC with Substring(1, 17). It then dispatches. In RADIO status it checks for OK, +NAME: and +LINKSTAT: and calls AskRadioAT, GetDeviceName, AskGetDeviceName or AskGetLinkStat. Otherwise it calls ProssData. Nothing in the loop catches an exception. Any throw from Receive, the conversion or a handler escapes the loop and ends the thread. The handlers probably call into UI callbacks such as controlsEnable. Those throw InvalidOperationException when a control is touched off its owning thread, and a single throw like that kills reception.

I'll wrap the whole body of the loop, receive included, in a try with a catch that swallows the exception and carries on. Putting the catch outside the while would still let the thread exit. Guarding each handler separately would miss failures from Receive or the parsing. The continue on short data keeps working inside the try and simply moves to the next iteration. One edge to keep in mind: if the socket is closed on purpose, Receive will probably throw on every pass. The loop would then spin instead of ending. That is worth a look where the socket gets disposed. The same loop exists in a second module class, so it needs the same change.

The test should set controlsEnable to a delegate that records that it ran and then throws. Next it triggers a read so the callback fires, and waits until the throw is seen. Finally it runs a search and expects the device list to still arrive, which shows the receive thread survived.